The text-conversion helpers are hard to read and maintain. The method and parameter names (XTrim, N1, N2, N3, Trim2, text1, num6, flag1, flag2 and so on) say nothing about their purpose. The documentation for ConvertIt's two boolean arguments is misleading: one of them is described as "Invert the result", but it does no such thing. I want each method, parameter and local variable named for what it does, and the doc comments to describe the real behaviour, especially what the two ConvertIt flags control. The conversion behaviour itself must not change.

Today this class handles the \U+XXXX and \M+nXXYY escapes in text strings. XTrim parses a trimmed string as an Int32 and falls back to a default. Trim2 parses bare hex into a UInt64, maps "VDDIM_DEFAULT" to 1 and returns 0 on any failure. N3 decodes a byte array with a given code page. N2 maps a one-digit id to a code page and decodes two bytes. N1 either joins the two bytes into one UTF-16 unit or defers to N2. ConvertIt scans the input, finds the earlier of the two markers and builds the result. None of these names tells a reader any of that, and the locals (num5 through num12, text2, text3, text5, flag3) make the main loop very hard to follow.

The documentation is wrong in places, and that is the more serious problem. ConvertIt calls flag1 "Status of Code Page" and flag2 "Invert the result". In N1, though, the bytes are joined when the marker is \U+, or when flag1 is false and flag2 is true; otherwise they are decoded through the code page. So flag1 means "always decode \M+ through its code page", and flag2 only matters when flag1 is false, where it chooses between joining the bytes and code-page decoding. Nothing is inverted. I will name them byCodePage and joinBytes and write the doc comments to say exactly this. N1's parameters become highByte, lowByte, codePageId, isUnicode, byCodePage and joinBytes, so the link back to ConvertIt is visible.

I am choosing a pure rename over a rewrite of the loop. The comments already describe the offsets, lengths and tail handling in detail, and any restructuring risks changing which characters are consumed. The methods become ParseInt, ParseHex, DecodeString, DecodeChar and BytesToChar. In the loop, the index of the chosen marker becomes escapeIndex and the \M+ search result becomes codePageIndex. The length variable becomes escapeLength, the consumed end escapeEnd, the accumulator result and the unprocessed text rest. In the three-digit branch, text5 becomes digits, num12 becomes code and flag3 becomes noCode. The index num5 is always -1, so its branch never runs. I will call it unusedIndex so that is obvious to the next reader, and leave any cleanup of it for a separate look.

One detail needs care. The old loop reuses index_of_CODEPAGE as the end offset after a replacement. After the rename, that end offset gets its own variable, escapeEnd, and codePageIndex is used only for the search. Within each iteration the search value is never read after the end offset is assigned, so splitting them does not change behaviour. I also have to keep every comment in step, because several mention num6, text2, N2 or flag names by name.

N3 is public, and ConvertIt is public, so its parameter names are public too. Renaming N3 to DecodeString breaks any caller outside this class, and callers that pass ConvertIt arguments by name would break as well. I still need to search the solution and any consuming projects for N3 and for named arguments to ConvertIt. The internal methods are probably called only from here, but a project-wide search will confirm that.

Tests should pin down the existing behaviour so the rename is visibly neutral. \U+00E9 should give 'é'. An \M+ marker should decode through its code page when byCodePage is true, and should give a joined UTF-16 unit when byCodePage is false and joinBytes is true. A string with no markers, or one whose output would be only whitespace, should come back unchanged. A marker too close to the end should leave the tail untouched. ParseInt should return the default for blank or non-numeric input. ParseHex should return 0 for null, blank, "0x"-prefixed or overflowing input, and 1 for "VDDIM_DEFAULT".